The IMA ADPCM decoder breaks on inputs it should handle. Records that are not 34 bytes long overflow or under-fill its output buffer. A step index left out of range by the previous call makes the next call's table lookup fail. Decoding needs to work for any record size and stay robust across calls.

The decode method sizes its output as n * 64 shorts, where n is count / rec_size. The existing comment admits that this only fits a 34-byte record, because each record yields (rec_size - 2) * 2 samples. A larger record, like the 256-byte blocks the wave reader can feed in, would write past the end. A smaller one would leave a tail of zeros. I size the buffer from rec_size itself, so a 34-byte record still gets 64 samples.

The decoder keeps _ms between calls, and the method begins with Bounds[_ms] before any clamping. If the last call left the index outside 0..88, that lookup throws. I clamp the index into 0..88 right at the lookup instead of trusting the stored state. I still need to check whether the per-nibble clamp later in the loop keeps _ms in range.

A test should decode 256-byte records and check the sample count and that nothing throws. It should also feed a 34-byte record to confirm the output is still 64 samples. Trailing partial records must still be ignored.